The test suites have several ways of checking that no exception was logged: an AssertClean helper, a NoExceptions helper, and inline Assert.DoesNotContain calls. The same goes for clicking, which is done through PetRoom.Click, MiniGameScene.Tap and RoomScene.Click. One shared check and one shared click on the common test base would make the tests consistent and easier to maintain.

Today BrokenItemTests, DailyBonusTests, RoomTests and GiftAndMapTests call RoomScene.AssertClean. That helper wraps Xunit's Assert.DoesNotContain over Host.Logs for lines starting with "[exception]". Other suites call NoExceptions or write the same assertion inline. Clicking is also duplicated: RoomScene.Click projects a component's position through Camera.main and sends MouseDown/MouseUp with a frame after each. Pet tests use PetRoom.Click and rope tests use MiniGameScene.Tap. I'll put a static AssertNoExceptions on GameTest, plus a Click overload for a world point and one for a Component. Every test derives from GameTest, so they can all call these without qualification.

Then I'll delete AssertClean and Click from RoomScene and switch every caller over. In this file that means the two AssertClean calls. PetTests passes `.transform` because the Component overload expects a Component. The NoExceptions helper probably goes away too, but that still needs a check. The assertion itself stays the same, so no test's meaning changes. Success is simply that everything compiles and passes as before.